The V5_1 converter for device communication settings builds its outgoing message from the 5.1 message library. The converters for V2_1, V3_7, V4_0, V4_9 and V4_10 are also each tied to their own message-setup version. The device communication setting now has to be sent in the 5.2 message format. The converter should return the 5.2 message type while still carrying over the four setting groups and the TLS protocol type unchanged. Otherwise callers that expect the 5.2 message cannot use the V5_1 sequence conversion.

Right now `ToMessage` in the V5_1 converter creates a `MessageSetup5_1Library...DeviceCommunicationSetting`. It fills that object through `CopyValue().CopyTo` using `ParameterTable`. Then, when `input.SendSetting` is not null, it assigns `SslProtocolType` directly from the input. The file imports the 5.1 namespace at the top. Both the return type and the constructed object name the 5.1 type in full.

To produce a 5.2 message, I need to switch the `using`, the return type, the local declaration and the `new` expression to `MessageSetup5_2Library`. The direct assignment is the one line that doesn't just follow along. The sequence-side `SslProtocolType` enum is probably a separate type from the 5.2 message-side enum, so the current assignment would no longer compile. I'll add an explicit cast to `MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType`. The cast converts by underlying value, not by name. That is only correct if the two enums keep the same numeric values, and I still need to check their definitions.

I'm keeping the table copy and the null guard on `input.SendSetting` as they are. The assignment still assumes `CopyTo` has already created `ret.SendSetting` whenever the input has one. The same retargeting and cast belong in the V2_1, V3_7, V4_0, V4_9 and V4_10 converters, and in V4_0 the `AccessLib` import is dropped. Callers of these `ToMessage` methods that were typed against the older message types probably need updating as well.

A test should convert an input with a populated `SendSetting` and check that the result is the 5.2 type. It should also check that each `SslProtocolType` value maps to the same-named 5.2 value, and that an input with no `SendSetting` converts without throwing.